With PGXP CPU tracking on, some loads report the wrong memory address to the tracker. This happens when the load writes into the same register that holds its base address, as in `lw $a1, 0x8C($a1)` or `lh $a1, 0x6($a1)`. The tracker then gets the loaded value plus the offset, not the address that was actually read. Its per-register state then points at unrelated memory, which can corrupt later geometry precision. Every such load should report its true address, and the emulated result should stay the same.

In func_80117CE4, each load is one line that reads memory and then, if Pgxp.CpuTracking is set, calls PgxpCpu.Lw or PgxpCpu.Lh with the address expression again. For `lw $a1, 0x8C($a1)`, the tracking call works out `c.A1 + 0x8Cu` after c.A1 already holds the loaded word. The same happens for `lh $a1, 0x6($a1)`. The memory read itself is correct, because it uses the old register value. Only the tracker gets the stale address. Loads whose destination differs from the base, such as `lh $t0, 0x4($a1)`, are fine and I leave them alone.

The simple fix is to compute the address once into a local before the read, then use that local for both the read and the tracking call. I can't move the tracking call ahead of the read, because Lw and Lh also take the loaded value. I wrap each fixed instruction in its own braces so that the local `address` is scoped to that one instruction. That keeps the one-line-per-instruction layout and lets the same name be reused further down the function without clashes.

The same pattern shows up in many other handlers: stage2, stage7, stage8, func_8010AB04, func_80101DAC and others. Each needs the same change wherever the destination and base registers match. Loads with distinct registers, such as `lw v1, -22520(a1)` in stage2, don't need it. I still need to search the rest of the project for remaining cases. A test should run a load where the base and destination registers are the same, with tracking enabled. It should check that the tracker gets the base-plus-offset computed from the value before the load, and that the register and memory results are unchanged.